The type-info factories for the Caltatra geometry types (generic geometry, point, line segment, line string, polygon, the multi-geometries and geometry collection) all build their type info around a converter whose name is just `bl`. That name says nothing about what the converter does, so anyone reading or maintaining the PostGIS mapping code has to dig into it to learn that it handles PostGIS geometry serialization. The converter should carry a clear, descriptive name and every reference should use it, with no change to how geometries are read or written.

Each of the nine static factory methods, from CreateGeometryInfo through CreateGeometryCollectionInfo, does the same thing. It calls TypeInfoMappingHelpers.CreateInfo with the mapping, the serializer options, a fresh instance of `bl<T>` closed over the matching Caltatra geometry type, a null argument, and true. The only thing that varies between them is the type argument. The converter is doing real work here, since it is what turns PostGIS geometry values into CaltatraGeometry and its subtypes and back. Its name gives no hint of that, and it is unclear why it is called `bl` at all. That is the whole problem. Behaviour is fine, but the code does not explain itself.

I'm going to rename the converter type to PostgisGeometryConverter and keep its generic parameter. The name says that it is a converter, that its target is PostGIS, and that it deals in geometries, and it fits the naming of the surrounding TypeInfoMapping and PgTypeInfo machinery. I thought about adding a factory helper to cut down the nine near-identical CreateInfo calls, or putting a non-generic alias beside `bl`. Either would widen the change beyond what is needed. An alias would also leave the opaque name alive in the codebase. A straight rename keeps the structure of these methods exactly as it is: same helper, same arguments, same null and true.

The type definition lives elsewhere, so the rename has to happen there too: the class declaration, its constructor if it declares one, and any type constraints or base-type references. I still need to search the project for any other use of `bl`. That covers other resolvers, array or range mappings built on the same converter, and test code that constructs it directly. Because the name is so short, a plain text search will also hit unrelated identifiers that happen to contain those letters. I'll lean on the compiler and symbol-aware renaming rather than find-and-replace. If the type is public and visible outside the assembly, renaming it breaks callers. I need to check its accessibility before deciding whether that matters.

I don't expect any runtime edge cases, because nothing about serialization logic, the mapping arguments, or which Caltatra type goes to which factory is changing. The one thing to be careful about is that every factory still pairs with its own type argument. A slip like CreatePolygonInfo ending up with the multi-polygon converter would compile without complaint and only go wrong at runtime. I'll check all nine by eye against the method names.

For verification, the build is the first guard, since any missed reference to the old name will fail to compile. Beyond that, a test should pin down that each of the nine geometry kinds still round-trips through the resolver. Writing and reading back a point, line segment, line string, polygon, each multi type, a geometry collection and a value typed as the base CaltatraGeometry should give equal values. That confirms that each factory still wires the right converter to the right type. If such round-trip tests already exist, they should pass unchanged.